Pressing Space while the home menu is hidden throws an error instead of doing nothing. Also, the main menu's Space handler stays attached to the shared input action after the menu is gone. Space should load the level only when the home menu is showing, and should never raise errors, including after returning from a level.

Right now Play calls GameObject.Find("HomeMenu").activeSelf. Find only returns active objects, so once HomeMenu is switched off the lookup gives null and reading activeSelf throws. The existence check alone already means "active", so I'll test the Find result directly. A second issue is in Start: the menu subscribes Play to space.started on the action owned by the persistent GameManager's PlayerInput and never removes it. After the menu scene unloads and loads again, the old handler still fires alongside the new one, and it runs from a destroyed component. Adding an OnDestroy that unsubscribes pairs the handler's lifetime with the menu's. I'll update the comment to match.

I'm keeping the handler on the shared action rather than making a per-menu action, since the input setup lives on the manager. The test should check that Space with HomeMenu off produces neither the HUD nor any error. Returning to the main menu after a level should be exercised too, because that is where a leftover handler would show up.